The game's test suite does not yet cover the shop entry points. Nothing checks that the gold, beer, nectar and builder add buttons on the top bar open the right shop list. Nothing checks that the gems button is greyed and ignores taps, or that buying a gold refill with gems fills the stores and the server keeps the result after a new login. Nothing checks that the shop's extra option takes its text and link from the server's shop-extra file. These flows touch currency and server state, and they are easy to break without anyone noticing, so each needs an end-to-end test.

The test class already drives a running server and a client through helpers such as EnterVillage, Shown, Run, ServerGems, WithGems and LogInAgain. Its existing tests check gem counts on the server side. What is missing is coverage of the shop flows reached from the top bar and the build menu. I want three facts, one per behaviour, each tagged in its summary with the requirement ids it covers (B12, I1, I2, I3), so a failure points straight at the right item.

For the top bar I tap each add button through GameStart.Perform, the same way a player would, instead of calling the popup directly. The point is to check the wiring from button to shop category. The gold, beer and nectar buttons should all bring up the popup titled "{Shop_Option4}", and the builder button under CenteredResourcesPanel/WorkerBar should bring up "{Shop_Option1}". For the currency lists I assert that no listed item is an in-app product. I map each "CurrenciesShopN" entry back to its ShopStats entry and ask InAppPurchaseManager.IsInAppProduct, which follows from the store having nothing to sell. For the builder list I only check that "ResourcesShop4" is present. The gems button gets a separate check: controlIsEnabled is false, the colour is Color.grey, and a tap leaves the shop hidden. Between buttons I close the shop and wait with Run until it is really gone, so that one tap's popup cannot satisfy the next assertion.

For the gold purchase I give the player 100 gems with WithGems. I compute the missing gold as capacity minus current gold, and I take the price from WorldStats.GetPriceForCurrencyQuantity, passing the player's AbGroup. I guard with InRange 1 to 99 so the test fails clearly if the fixture ever leaves the stores already full or makes the refill unaffordable. The refill is expected at "CurrenciesShop4". After tapping it I check that the shop closed and that the local gold and gems changed. I also check that the server's gem count drops by the same price, and that the top bar text matches, with spaces stripped because the bar groups digits. Last, I log in again and confirm that both gold and gems persisted, not just the client's optimistic update.

For the extra option I write a shopextra_android.txt under the test server's static/shopextra directory before entering the village. Its fields are separated by '^': a link, -1, and a label. I wait for WorldStats.ShopExtraStatsInst to arrive, since the download happens when the village opens. Then I open the build menu and expect option6 to be enabled and to carry the label. Opening a URL has no visible effect in the test host, so I capture Console.Out around the tap and look for the "OpenURL:" line. I restore the original writer in a finally block so a failure cannot swallow later output. The menu should close as well.

An edge case is timing. Server writes and the top bar refresh are asynchronous, so those assertions go through Run with a timeout instead of being checked immediately. Local state changes on tap are asserted directly, because the purchase applies them at once.

These tests use Path, File, Directory, TextWriter and StringWriter. The file probably needs a using for System.IO if it lacks one, and I still need to confirm that, along with m_dir pointing at the test server's root.